When scanning an assembly for toolbox components, the utility currently picks up a class only if its direct base type implements IComponent. A component whose immediate base is some other class is left out. Any public, non-abstract, non-sealed class that implements IComponent should be listed, whether directly or anywhere up its inheritance chain.

Right now the loop over asm.GetTypes() tests typeof(IComponent).IsAssignableFrom(type.BaseType), and it also requires BaseType to be non-null. The comment beside it claims that a component with a plain base is still included through that base. That doesn't hold. The base type appears only if it passes the filter itself, and a plain base that does not implement IComponent never does, so the derived class drops out of ComponentNames. There is a second problem: a class that implements IComponent directly, with a base of object, is never matched. The fix is to test the type itself with IsAssignableFrom(type). That covers both direct implementation and inheritance, and it makes the BaseType null check unnecessary. I'll rewrite the comment to say this.

The other filters stay as they are: IsClass, IsPublic, not abstract, not sealed. The ToolboxItemAttribute handling that follows also stays, so ToolboxItem(false) still excludes a class. Tests should cover three cases. A class implementing IComponent directly is listed. A class deriving from a component through an intermediate class is listed. A class marked ToolboxItem(false) is still left out.